When the help program is started on its own under Mono with Xvfb as its only display client, as xvfb-run gives, it does not reliably come up. Some starts fail with "Could not open display". Every start should come up, because the main program launches it on demand and users expect a window each time.

Under Mono, GDI+ starts up by opening a short display connection of its own to read the screen's dpi, and then closes it. When the main form is left to trigger that, the probe connection closes just before the form's own connection opens. An Xvfb server with no other client resets when its last client leaves, so it drops the form's connection. I will touch GDI+ once, with a throwaway 1×1 Drawing.Bitmap in the application class's shared constructor. That runs before Run's single-instance check, so the probe is long over by the time the form connects. Touching it later, inside Startup, would probably be too close to the form's connection again. The translator needs the same constructor.

The test helper should start one Xvfb with -displayfd and run the program against it repeatedly, with no other client attached. For help, each start records its folder in a filelocs5.ctx that lacks an application line. So I restore that file before each start and count a start as up once the file contains "<application>". The test asserts that all 10 starts come up.